The helpers in the ExtensionMethods module cannot be called on a value. Calls like someText.IsNotEmpty, someDate.ToReadableDate, someImage.SetupMetroImageContrast() or someForm.CloseAsync() do not compile, so every caller has to use the plain module-function form. The module's name promises extension syntax, and new code is being written that way. For example, the log window's copy-to-clipboard handling checks text.IsNotEmpty before it touches the clipboard. The string, date, image and form helpers should work as extension methods. Their behaviour must not change, and existing plain calls must keep working.

Today the module holds IsEmpty and IsNotEmpty, each with and without a trim flag, plus ToReadableDate, SetupMetroImageContrast and CloseAsync. None of them carries the Extension attribute. VB therefore treats them as ordinary module functions, and member-access syntax on a String, DateTime, Image or Form cannot resolve to them. Code that is about to use text.IsNotEmpty in the log window would fail to build. That is the immediate need, and the same gap affects the other helpers.

The fix is to mark each of these helpers with System.Runtime.CompilerServices.Extension(). Where an EditorBrowsable(Advanced) attribute already exists, I put the new one in the same attribute block. SetupMetroImageContrast and CloseAsync get it inline. I write the namespace out in full rather than adding an Imports, so the file's import list stays as it is. I could instead rewrite callers to use the function form, such as IsNotEmpty(text). That would go against what the module is named for and keep pushing the awkward style into new code. GetDaySuffix and the UiThread_Perform plumbing are internal helpers that take their inputs as ordinary arguments, so I leave them unmarked.

Some edge cases need care. An extension call on a Nothing string does not throw in VB; it passes Nothing in. IsEmpty already returns True for Nothing, so "Nothing.IsEmpty" means "empty", and IsNotEmpty gives False. The internal calls, such as IsEmpty(value, False) and Not IsEmpty(value), still bind as plain calls. Several helpers are Friend, so the extension syntax for those only works inside this assembly. The optional contrast and brightness parameters of SetupMetroImageContrast should still default when it is called with no arguments.

Tests should cover a few things. A Nothing string reports IsEmpty as True and IsNotEmpty as False. A non-empty string reports the opposite. The trim overloads behave the same through either call form. ToReadableDate on the 22nd still produces the "22nd <month>, <year>." shape described in its comment. I also need to check that the log window's clipboard path compiles, and that it leaves the clipboard alone when the log text is empty.